Every screen and menu that builds a window decides desktop versus non-desktop by reading `Display.Oi.IsDesktop`, or `Profile.Oi.IsDesktop` in one board. The member name `Oi` says nothing about what it holds, so anyone reading these builders, or the doc comments explaining why Display must be bound first, has to look elsewhere to learn it is the screen's metrics. The member should have a name that says it carries the screen metrics, and every caller and comment should use that name. Window layout and resize behaviour must stay exactly as they are.

Today each window builder in this screen (`AddDesktopWindow`, `AddPhonePortraitWindow`, `AddPhoneLandscapeWindow`, `AddTabletPortraitWindow`, `AddTabletLandscapeWindow`) adds its buttons, logs "Could not add buttons to window" if that fails, and then checks `Display.Oi.IsDesktop` to decide whether to call `MainWindow.A` with resize flags. In this screen the desktop window passes (true, true) and the others pass (true, false). Only after that does it hand the screen to the window. The class summary also names `Display.Oi.IsDesktop` when it explains why a host must be bound before any window is built.

Nothing here is broken. The problem is the name. `Oi` is opaque, and it is repeated in dozens of builders across PauseMenu, UserMenu, the App.Menus and App.Boards screens, and in comments that explain the null-Display hazard. A reader cannot tell from `Oi` that this is where `IsDesktop` and the other screen facts live. I want to rename the member to `ScreenMetrics`, which describes its contents.

I prefer a straight rename over adding a forwarding property or hoisting `IsDesktop` onto the profile itself. A forwarding property would leave two names for one thing, and callers would drift between them. Hoisting would change the access path and the shape of the profile type when all I want is a clearer name. With a rename every call site keeps the same structure and the same semantics. It is the same member read the same way, so which `A` overload runs and with which flags stays identical. The one place that calls its field `Profile` instead of `Display` gets the same treatment, `Profile.ScreenMetrics.IsDesktop`.

The declaration of the member on the display profile type has to be renamed at the same time, or nothing compiles. I also need to search the whole project for any other `.Oi` access, including files I have not touched yet, and update the doc comments and inline comments that mention `Display.Oi` or `Profile.Oi` so they don't point at a name that no longer exists. The rename does not change the existing ordering requirement. Display, or Profile, is still dereferenced without a null check, so a builder run before `BindContext` fails the same way it does now. The comments that describe this should stay accurate, with only the member name changed.

The build itself catches any missed call site. Beyond that, a test should pin the behaviour that matters. For a bound screen whose metrics report desktop, the desktop builder should still apply resize with (true, true). When the metrics report non-desktop, the resize call should be skipped. The phone and tablet builders in this screen should still use (true, false). I would check a couple of the other menus the same way, since UserMenu, for example, passes (true, true) in all of its builders.